The wrapper that exposes initial forest product values (the fourteen `...CMInitF` and `...LfCMInitF` properties) is hard to read. Every getter and setter, and the constructor, casts the stored pointer back to `InitProdF*`, even though that is already its type. The noise hides what each accessor does and makes new fields easy to copy wrongly. I want these accessors cleaned up so each one plainly reads or writes its field. Behaviour must not change: null still maps to blank and back, and writes still land in the same native memory.

The constructor takes an `InitProdF*` and stores it in `_initProdF`, casting it to `InitProdF*` on the way in. Each of the fourteen properties does the same cast again before dereferencing. Seven properties cover the carbon mass fields for fuel, paper, packing, furniture, fibreboard, construction and residue. The other seven cover the matching landfill fields. Every getter calls `AsNullable()` on the field, and every setter stores `value.AsBlank()`. The casts add nothing. A cast from `InitProdF*` to `InitProdF*` is the identity, and the properties already run in an unsafe context, so they can dereference the field directly with `->`.

The problem is readability and the chance of copy-paste errors, not a fault at run time. When each line repeats `((InitProdF*)_initProdF)`, the field name at the end is the only part that varies, and it is easy to miss. A reviewer checking that the getter and setter for `paprLfCMInitF` touch the same field has to read past the same cast twice.

The simplest fix is to write `_initProdF->field` directly. That only compiles if `_initProdF` is declared as `InitProdF*`. I need to check its declaration. If it is declared more loosely, for example as `void*`, it has to become `InitProdF*`, so the type is stated once instead of being restated on every use. I considered a private helper property that returns the typed pointer, and also returning the struct by `ref`. Both just move the cast somewhere else or add indirection. A correctly typed field removes the need for either.

Nothing about the conversions changes. `AsNullable()` and `AsBlank()` are still applied exactly as before, so the blank sentinel still becomes null on read and null still becomes blank on write. The constructor still stores the pointer it is given, unchecked, so a null or dangling pointer fails the same way it did before. The object still holds a raw pointer into memory it does not own, so its lifetime rules are unchanged too. I am not adding any checks, because that would change behaviour, which is outside this cleanup.

Other wrapper classes in the project probably use the same cast-everything pattern over their own native structs. They are worth a look so the style stays consistent. That is a separate decision from this class, though. Any code that constructs `InitialForestProducts` already passes an `InitProdF*`, so callers need no change, provided the field's declared type is the only thing that moves.

A test should pin down that behaviour is unchanged. For each of the fourteen properties, allocate an `InitProdF` in native memory and wrap it. Then set a numeric value and read it back both through the property and straight from the struct field. That confirms the property and the field touch the same memory. The test should also set null, check that the struct holds the blank value, and check that the getter returns null again. Because the getter and setter names pair up closely, the test should also confirm that writing one landfill property leaves its non-landfill counterpart unchanged, which would catch a crossed field name.